The Oracle data generation module no longer wires up its services correctly. Its container registration still points to implementation class names that have been renamed or moved into other namespaces: the registrator, document converter, column type helper, preview value converter, UI helper, synchronization strategy decorator, the two population wizards and the weighted list options view model. The Oracle data generation feature needs to build and resolve these services again, so each interface maps to the current implementation. Code that casts the resolved registrator to its concrete type must agree with what the container hands back.

The Register method maps each data generation interface to an Oracle implementation, some as singletons and some as per-resolve registrations. Several entries name classes such as OracleDgRegistrator, OracleDocumentConverter, OracleColumnTypeHelper, OracleDgUIHelper, OracleRowsLockerDecorator and OracleDataPopulationPropertiesWizard, which no longer match the implementations. Those now appear under different names or in sub-namespaces: Helpers, Views, ViewModels, and one called yrJN, whose name is unclear. Unless these references follow the new locations, the module either fails to compile or registers the wrong types.

I will refer to each moved type by a namespace-qualified name, for example yrJN.DgOracleRegistrator, Helpers.OracleDgDocumentConverter, Views.OraclePropertiesWizard and ViewModels.OracleWeightedListOptionsViewModel. I prefer this to adding using directives for the new namespaces. Short names like OraclePreviewValueConverter or OracleDataPopulationWizard could also exist elsewhere in the project, and a bare name could then become ambiguous or quietly bind to the wrong class. The qualified form makes clear which implementation backs each interface. Another option is to keep the old names alive as thin subclasses, but that only adds shims nobody needs. Entries whose types did not move, such as DgFactory, OracleDatabaseValueConverter and OracleDgHelper, stay as they are.

OracleDgHelper also depends on this. It keeps a field of the concrete registrator type and casts the result of Resolve<IDgRegistrator>() to that type before calling HasRegisteredGenerators. The field type and the cast have to change to yrJN.DgOracleRegistrator in the same step. Otherwise the cast either fails to compile or throws at runtime, because the container now returns the new type. Any other code that downcasts resolved services, the UI helper for instance, probably needs the same check, and I still need to search for it. Because these are singletons, the cached field should keep pointing at the one shared instance.

A test should build the container through this module and resolve every interface touched here. For each one it should assert the exact concrete type, IDgRegistrator being the key case. It should also confirm that the singleton registrations return the same instance on repeated resolves. Finally, a test that exercises OracleDgHelper's generator check would show that the cast succeeds against the registered registrator.